Several stored-procedure-backed features have no test coverage, and some of them break on a freshly built schema. The affected features are the data mapper tools (posting and reading form field values, and the available-slots view), the test form's widgets and section groups, the form object view, the report search and FindForm. Procedures that return a column without a name come back with a made-up name, which the data mapper tools don't expect. The slots and form-posting procedures also read columns the schema never creates. These features need to work on a new database, and tests should hold them in place.

Today toStoredProcResults loads everything into a DataSet through toDataSet. It then walks each table and turns each row into a dictionary keyed by ColumnName, with null for DBNull, and stores each table under "item0", "item1" and so on. The trouble is the DataTable step. A DataTable does not let a column go without a name, so a result column that a procedure leaves unnamed probably gets a generated name. The data mapper tools procedures do return such columns, and their callers expect the empty name. The shape of the result changes without anyone noticing.

I will stop going through a DataSet and read straight from the reader inside Run. The loop is a do/while over NextResult, so the first result set is always recorded even when it is empty. Every result set still becomes an itemN list, which keeps the layout callers already index into. For each row I take GetName, and if that key is already in the row I append 1, 2 and so on until it is free. That keeps the DataTable behaviour for repeated names. The numbering checks for clashes, so an existing "x1" pushes a second "x" on to "x2". A repeated empty name would turn into "1", which seems acceptable. Nulls still map to null. A side effect I want is that dictionary insertion order follows the procedure's column order, and the slots test depends on that order.

The schema has two gaps. The slots procedures read each week's spare capacity from WeeklySpareCapacity on z_availweekly10hrshifts, and DataMapperTools_PostFormsData skips fields marked readonly on MetaDataFormsFields. Neither column is created. I could add them to the CREATE TABLE text, but then databases that already have those tables would never get them. So I add both with check_add_column after the table is created. WeeklySpareCapacity is a nullable float. readonly is a NOT NULL bit defaulting to 0, so existing fields stay writable.

For the forms test I use the seeded form with FormConfigId 1. Its widget 50124 should list "Radio Button 2" in its domain. After three sections are inserted under field 50129, the non-default ones should show up in GetFormSectionGroups. Posting a single value and a multi-value field, then reading them back, should give "AA|CC" for the multi field. For the object view I map an OCV to form 40001 and call GetFormOCV. item0 should hold six rows. The last set, item4, should be GetErrorInfo's row naming Forms_SubProc_Protocol with error number 201, because that protocol call lacks its arguments. This confirms that a failing sub-procedure is reported as a row and does not abort the whole call.

The report search needs a drill-through column tied to an OCV, and FindForm needs one too. I will add a small private helper in the test class that inserts a MetaDataDrillThruSetColumn and returns its Id. The search test creates a visual unit and checks two things. A partial name like "40 reven" should return its name and description. A name that matches nothing should return "No Report Found". The FindForm test checks that the "TestForm Details" section includes a WidgetName column.

The slots test is the one that pins down the reader change most sharply. I seed several January slots on two days, plus one in February, and weekly capacity 4 for week 2 of 2031. I then ask for January. The first day's keys must come out exactly as Shiftdt, 800-1800, 1000-2000, weekly delta capacity, in that order. Its values must be the date, 3.0, 1.0 and 4.0, as doubles, because the columns are floats. There must be exactly two days, so the February row is left out. Any renaming or reordering of columns would fail this test.